The timer stop paths call `Change(-1, -1)` with bare magic numbers, so a long comment has to explain them. One log call uses an interpolated string that has no placeholders. This is a readability pass: these spots should state their intent directly, and behaviour should not change.

In the stop logic, the countdown timer and the game timer are both suspended with `Change(-1, -1)`. This is an infinite due time and period, so the timer stays alive and can be restarted later. Because -1 means nothing on its own, the comment above the countdown call has to explain it. `Timeout.Infinite` is the framework's named value for exactly this, and it equals -1. Using it keeps behaviour identical and lets the comment shrink to the intent: suspend the timer without disposing it, and the null-conditional call covers a timer that was never created. I use the same constant in `StopGameTimer` so the two methods stay consistent. I don't dispose the timers instead, because the comment says the point is to suspend them without disposing. The file probably already imports `System.Threading` for the timers, but I should check.

The "select scenario" log message is a `$"..."` string with no holes, so a plain literal is clearer. This matches the same cleanup in the sibling view model, along with the spelling fixes there. No test is needed beyond confirming that stopping still halts both timers and a later start still works.